The resource manager's prefab-spawning methods wrap every instantiation in an explicit cast to GameObject that adds nothing. Together with similar noise elsewhere, it makes the managers harder to read. The redundant casts should go, with spawning behaving exactly as before.

Both spawning paths in ResourceMgr look up a prefab in _Prefab and return the result of GameObject.Instantiate with a (GameObject) cast in front. Entries are stored with "as GameObject", so the dictionary's value type is probably GameObject. If so, the compiler should pick Unity's generic Instantiate overload, which already returns GameObject, and the cast is dead weight. I am removing it at both return sites rather than switching to an "as" conversion or an explicit generic call. That keeps the code plain and matches the cast cleanup going into CheckUpgrade, TableMgr, PlayerMgr and NoticeMgr.

The risk is the dictionary's declared type. If it is Dictionary<string, Object>, the non-generic overload is chosen, and the file then fails to compile instead of changing behaviour quietly. I'll confirm the declaration before relying on this. Missing keys and null prefabs are unaffected: the lookup and the surrounding error logging stay where they are. A check should confirm the project builds and that both spawning methods still return live, correctly named instances.